Two open-compressor classes each carry their own copy of the logic that builds the motor speed list. That logic offers the 50 Hz speed and the 60 Hz speed, and picks the 60 Hz speed by default in IP units. One class uses 2900/3500 rpm and the other 1450/1750 rpm. The copies already differ slightly in formatting and could drift apart. One shared behaviour is wanted so that both types, and future ones, select speeds the same way.

Both GetComprRpmList overrides build a GetComprRpmListResult with the same steps. They clear the error fields and fill the 50 Hz speed through GetComprRpmList_Fill, remembering its index as the default. They then fill the 60 Hz speed and switch the default to that index when Options.UnitSystem is IP. If NewItemIndex is still negative, they set it to the default and raise WarningAutoChange. Apart from formatting, the only difference between the two copies is the pair of rpm values. I am moving this into one protected helper on the common base, with the two speeds as float parameters, and each override becomes a single call. Using parameters rather than virtual properties keeps the call sites obvious and leaves the reset argument unused, as it already was.

The order of the Fill calls matters, because oldListIndex carries over between them and the default index is captured after the first call. I keep that sequence exactly. In the accessory motor code I also stop reusing selw as the loop's parse target and give the parse its own local w. A test should check both unit systems: SI defaults to the 50 Hz entry, IP defaults to the 60 Hz entry, and the auto-change warning is set only when no prior selection matches.